Bracketed decision expressions in the simulator give wrong results for schemes 3 and 4 when AND and OR are mixed. In scheme 3, "A and B, or C" comes out true when only B is true. In scheme 4, "A or ((B and C) or D)" comes out true when only C is true. The middle comparison is evaluated twice. Each comparison in a bracket scheme should count exactly once, so that the simulated outputs match what the expression actually says.

In the scheme switch, case 3 first sets execute from ab and cd using join k. It then applies the l join as execute |= cd | ef or execute &= cd & ef, so cd enters a second time. When k is AND and l is OR, a true cd revives a result that ab had already made false. A comment there even notes that CD can be counted twice. Case 4 has the same flaw one position later. It builds execute from cd and ef using l, then applies m as execute |= ef | gh or execute &= ef & gh, so ef is reused. With l as AND and m as OR, a lone true C makes the whole expression true.

The fix is to fold only the new operand into the running result: execute |= ef or execute &= ef in case 3, and execute |= gh or execute &= gh in case 4. The guards on typ_aplikace_* and the final ab and gh steps stay as they are. I drop the stale comment rather than keep a description of the bug. The case where both joins are AND was already equivalent, since and-ing the repeated operand again changes nothing. Only mixed joins change behaviour. Tests should build a type-3 object and check R1 for three expressions: scheme 3 with A false, B true, C false, which should give false; the same with A true, which should give true; and scheme 4 with only C true, which should give false.